The media library presentation view model no longer fits the current player edit-mode type. Starting a slideshow requests a "read-only" edit mode, and the open-presentation callback also defaults to it. Elsewhere, launch paths ask for "normal" or "no editing". These distinctions are being collapsed into one neutral mode. The view model should compile against the consolidated type and pass that neutral mode wherever it opens a presentation. The presentation state, such as slideshow, must still be passed. The goal is to keep the media library buildable and make every launch path request the same edit mode.

Right now `OnStartSlideshow` marks the item selected and raises `OpenSelectedPresentation` with `ClmPlayerEditMode.Readonly` and `ClmPresentState.SlideShow`. The `OpenSelectedPresentationDelegate` signature also defaults its edit-mode parameter to `Readonly`. The enum's separate members are going away: other launch paths use `Normal` (present-now and go-to-slide) and `NoEditing` (the `launchClmPlayer` default). A single `None` value replaces them. The type also seems to be reachable from `Tortenex.CrmDesktop.ViewModels.Core` now, not the metadata namespaces. So the `Tortenex.CrmDesktop.Common.Metadata.Constants` and `MelneDor.HostApp.Applications.Metadata` imports probably become dead, and the Core namespace has to be imported instead. I still need to confirm that nothing else in this large file depends on those two metadata namespaces before I drop them.

I could map `Readonly` onto whatever member is closest in the new type, or keep a local alias. But that would preserve a distinction the player no longer models, and it would make this file differ from the sibling launch paths, which all move to `None`. Using `None` everywhere, including the delegate's default, keeps every route into the player consistent and leaves any mode decisions to the player. The presentation state argument is a separate concern and stays untouched, so a slideshow still arrives as `SlideShow`. The delegate's `clmPresentState` default stays `default`.

One edge case is callers that invoke `OpenSelectedPresentation` without an edit mode. They now get `None` from the default instead of `Readonly`, which is what I want, but I should check that no subscriber branches on the old read-only value. A test should raise the start-slideshow command and assert two things: `IsSelected` becomes true, and the handler receives `None` with `SlideShow`. A second test should invoke the delegate without an edit-mode argument and check that `None` arrives.